Clicking the Fahrenheit radio button while readings are already shown in Fahrenheit converts the displayed averages again, giving wrong temperatures. The Centigrade button should likewise not touch values that are already in Celsius. Re-selecting the current unit should leave the displayed numbers as they are.

In radFarenheit_Click, the handler sets multiplier to 1.8 and offset to 32, then rewrites txtAver1 and the other non-empty result boxes using those factors. It never checks whether the values are already in Fahrenheit, so every extra click converts them again. radCentigrade_Click reverses the conversion with (value − offset) / multiplier. It probably resets multiplier to 1 further down, but I still need to confirm that. Re-running it while already in Celsius gives nothing useful and risks changing values.

The simplest fix is to return early from each handler when multiplier already holds the target unit's value: 1.8 for Fahrenheit and 1 for Celsius. Both values come from plain literal assignments, so exact double comparison is reliable. I also need to check that multiplier starts at 1, so the initial state counts as Celsius. A test should click each unit twice and confirm the displayed averages only change on the first click.